The number of levels in a pack is written as a bare 20 in many places: the unlock checks, building and filling the level grid, and computing which level file to load. Please make these all use one shared per-pack value so they can't drift apart and so the pack size can change in one place.

In ManagerVars, getMaxLevelClassic and getMaxLevelKnockdown return a literal 20 whenever currentPack is behind the furthest pack reached. Otherwise they return the stored progress value modulo 1000. That 20 has to match the loop bounds in the menu that create and fill the level grid. It also has to match the pack * 20 + level index the game uses to find a level file. Nothing ties these together. I will return LEVEL_PER_PACK from both getters instead. The menu and game code will read ManagerVars.Instance.LEVEL_PER_PACK, so there is one source of truth. I'll update the getter comment, which currently names 20.

The modulo-1000 branch stays as it is. It encodes progress differently, and it is not a per-pack count. Comments elsewhere still say "20", so they need a look. A test should pin down that both getters return exactly LEVEL_PER_PACK for an earlier pack. It should also check that the grid size and the flat file index follow that value.